The resource cache class in NVROutput4 is harder to read than it needs to be. The field that holds the object-loading callback has a cryptic two-letter name, `dg`, that says nothing about its purpose. The acquire methods for images, XML documents and generic objects declare a result variable up front, assign it, and only then return it. One method also uses a second local just to get around a name clash. Please tidy this code so the callback field says what it is and each acquire method returns its value directly. Public methods and cache behaviour must stay exactly as they are.

ClsCache keeps a set of dictionaries: Resdic_IdlePath, Resdic_Image, Resdic_Xml and Resdic_Obj. It also holds an ObjLoadCallback in a private field named `dg`. SetObjLoadCallback stores the callback there, and the constructor sets it to null. It is read in three places: the idle-loading loop, the immediate branch of the add path, and AcquireObj. Each of those checks for null and then invokes it with a path and an object type. The name `dg` gives a reader no hint that this is the hook for building arbitrary cached objects. I want to call it `loadCallback` so every use site reads plainly.

The field is private, so the rename stays inside this class. I still need to change every reference: the constructor, the setter, the idle loop, the immediate add branch and AcquireObj. If I miss one, the build fails rather than the behaviour changing quietly. Callers only go through SetObjLoadCallback, and that signature stays the same.

The three acquire methods share one awkward shape. Each declares `image`, `xmlDocument` or `result` at the top, assigns null and returns it when the file is missing or no callback is set, and otherwise assigns the dictionary entry and returns that. Because AcquireXml already has `xmlDocument` declared at method scope, the document it actually loads is called `xmlDocument2`. I'll return null directly in the miss branches and return the dictionary lookup directly at the end. That removes the method-scope locals, so the loaded document in AcquireXml can simply be called `xmlDocument`. I considered folding each method into a TryGetValue call. I decided against it, because that changes how the lookup is structured rather than just how it reads, and the goal here is a pure cleanup.

Control flow must stay the same. In AcquireImage the path is still checked with ContainsKey and then File.Exists, and a missing file still gives null. AcquireXml still loads, adds the document, and removes the path from Resdic_IdlePath before the final lookup. AcquireObj still calls the callback, wraps the result in RuntimeHelpers.GetObjectValue, and removes the idle entry. When no callback is set it still returns null without caching anything. One edge case to keep as it is: if the callback itself returns null, that null is still stored, so a later call takes the cached-hit path.

A small amount of similar cleanup goes alongside this in the speech code. It has a doubled self-assignment of `voiceobj`. It also has an Enum.Parse result that goes through Conversions.ToInteger before being cast to SpeechAudioFormatType; a direct cast of the parsed value does the same job. These are separate edits with the same aim, and they don't touch the cache.

Tests should pin down the observable behaviour. AcquireImage and AcquireXml should return null for a nonexistent path and return the same instance on repeated calls for an existing file. AcquireObj should return null when no callback has been set. After SetObjLoadCallback it should invoke the callback once per path and serve later calls from the cache. Acquiring a path should also drop it from the idle list, so the idle loader does not load it a second time.